The restore tree node exposes its selection state and backup info only as properties, and its fields are typed with the raw engine type names. The restore-point nodes are being reworded to a shared vocabulary: method-style accessors and names like backup entity and browser context. The base node should offer the same, so these nodes read consistently with no change in behaviour.

Today RestorePlanTreeNode keeps restoreContext as a DatabaseBase and nodeInfo as a BackupItem, with the State and NodeInfo properties as the only way in. The reworked RestoredVmNode now calls get/set-style methods for state and node info, and spells types as BackupEntity and RestorePoint. So the base class must provide matching methods and adopt the same aliases. I'll add file-level aliases BrowserContext for DatabaseBase and BackupEntity for BackupItem rather than renaming the engine types, since those are used well beyond the restore tree. Then I'll add three thin wrappers that forward to State and NodeInfo and keep the properties.

The node-info wrapper should be virtual and go through the virtual NodeInfo property, so any override of NodeInfo still shows up. RestoredVmNode relies on a null node info on its first child to tell that children are not loaded yet. I still need to check that the alias targets resolve, because C# alias directives ignore the other usings in the same block. Other PlanTreeNode subclasses probably need the renamed overrides too. A test should pin down that setting state through the new method raises StateChanged exactly as the property does, and that the node-info getter returns null for unloaded children.